Several local variables in the sword weapon code have names that say nothing about what they hold. Examples are the blade effect's lifetime value, the accumulated sword damage, the explosion colour, and the inverse world matrix in the draw code. Anyone reading or changing the hit and draw logic has to trace each value back to learn its meaning. Sibling weapon and enemy files are getting the same cleanup. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same: damage values, effect parameters and rendering should not change.

The sword code works, but several of its locals are hard to read. In the update path, soy2 is set to 25f and passed as the second argument to pori[i].set_obj. The surrounding comments explain the blade midpoint and the 0.55 length factor, but say nothing about what 25 is. In hit_check_damage_sord, tr starts at zero, gains 4 per touching arm and 6 more when atk_flg is 1. It is then scaled by 0.2 for hit type 6 and zeroed for type 7, and returned if positive. The comment above it already calls this "damage", yet the variable is tr. In set_bom, kl is the Vector4 colour handed to every bom_ef and bom_ef_2 call. In the draw loop, inWorld holds Matrix.Invert(world) and goes to set_effect_paramater_Lumber_i.

This is a pure rename with no logic change. The surrounding project is being cleaned up in the same style: the gun file now uses world, inv_world and part_num, and elsewhere short names become jitter, muzzle_pos, spin and mid_pos. I'll follow those conventions so the files match. That means inv_world for the inverse matrix, which sits next to the part_num and world already in this file. It also means damage for tr and col for kl. For soy2 I'll use pori_lt, because it is the value passed into the pori effect in the slot that looks like a lifetime. I'm inferring that meaning from how the value is used, so the name ties it to pori without claiming more than I can check. If set_obj's signature names that parameter, the name should probably be checked against it.

I considered a larger refactor, such as folding the 25f literal into the call or making it a named constant. That would move the value's meaning into a new symbol and widen the change. Keeping locals keeps this reviewable line by line. The 4f, 6f and 0.2f factors also stay inline. The comment already documents them, and they are not the subject here.

There are edge cases to watch in a rename like this. Each new name must not shadow or collide with a field or another local in the same scope. damage, col and inv_world should not already exist as members used inside those methods. If damage were a field, the method would silently write to the local instead, which is harmless only if the rename is complete. Every use of tr must change, including the final check and return after the long loop body. Missing one would either fail to compile or, worse, bind to some other tr in scope. The same applies to kl across all three ht branches and to inWorld between its declaration, the Invert assignment, and the effect parameter call. The order of the Invert call relative to the translation does not change, so the comment about it covering only scale and rotation still holds.

Nothing outside these methods refers to these names, since they are locals, so no callers need updating. The sibling files are handled separately in the same sweep.

For verification, the build should succeed. Any test should show that the returned damage for a given hit scenario is unchanged. That means 4 for a single touching arm, 10 with a thrust, 0.8 or 2 under type 6, and 0 under type 7. It should also show that the sword effect and explosion colours look identical in play. A quick comparison of effect spawn parameters before and after would confirm that the pori lifetime is still 25.